In the objective-values setter, every call on the owner manager's device is wrapped in an explicit cast to MTBCtrlDevice. Nearby code in the component has similar leftover casts, such as an int cast on a byte-array element and a string cast on a string argument. These casts add noise and make the write sequence harder to read. They also hide what type the device already has. I want them gone, with exactly the same descriptor writes, conditions and write-session handling as today.

SetValuesCmd opens a write session on m_OwnerMicroscopeManager.Device under the "MTBServer" client. It writes values[0] to descriptor 4352 at index 65 + componentPositions[0] − 1. If HasParcentralCorrection is set, it also writes values[1] at 145 + position − 1 and values[2] at 161 + position − 1. Then it ends the session and returns true. Every one of these device calls first casts the device to MTBCtrlDevice. The cast itself does no work. The device property is probably already typed so that BeginWriteSession, WriteDescriptor and EndWriteSession can be called directly. Before I drop the casts I need to confirm that the declared type of Device really exposes these members with the same signatures.

I'm removing the casts, not caching the device in a local variable. A local would also shorten the lines, but it adds a name and still hides the type question. Dropping a redundant cast is the smaller edit and keeps each call readable on its own. One edge case needs care. If Device were declared as a broader type, the cast would do real work: it would pick MTBCtrlDevice's members and throw on a mismatched device. Removing it could then change overload resolution or stop the code from compiling. The compiler will show that. I also want to check that the WriteDescriptor overload chosen for an int value stays the same.

The same cleanup goes in the other file: drop the (int) cast on data[1] passed to OnMTBKeyFunctionsExecuteEvent, and the (string) cast on clientID passed to base.StartMonitoring. A test should record the device calls for both states of HasParcentralCorrection. It should check the begin and end of the single session, the computed descriptor indices, and that only values[0] is written when correction is absent.